The battle screens in the test host are mapped out of step with the game. The group mission page is registered as "groupMission", but it belongs with the other group screens and should open as "group.mission". The battle-start name plates put the username straight under the plate, while the real plate keeps it inside a user container, so the screen shows "opponentNamePlate/username" instead of "opponentNamePlate/userContainer/username". The host should match the real hierarchy so that tests reading the screen check what the game actually shows.

This file wires up the battle pages. It sets up the PvP details page with a layered opponent logo, the group mission page (a total progress slider with maxValue 100, a member stats scroller, and a memberStats prefab whose userIcon is a logo), the unit page, and the battle-start HUD with two name plates. It also holds two private helpers. MapLogo builds a Logo from three Image layers: background, middle and foreground. MapNamePlate adds a BattlePartyOverlayController with such a logo under "logo". Because those helpers are private here, anything mapped elsewhere that needs a layered logo or a name plate has to copy them.

I want the group mission mapping to live with the group screens under the name "group.mission", and the name plate builder to nest the username under a userContainer. So I take the mission setup out of this file. The logo and name plate builders become shared helpers defined elsewhere, a layered-logo builder and a battle name plate builder, and this file calls them for _opponentLogo and for ownNamePlate and opponentNamePlate. Keeping a private copy here would let the two copies drift, and the plate fix would then have to be made twice. Where the mission page moves, it still needs the slider's maxValue of 100, the scroller, and the memberStats prefab with its logo userIcon. I still need to check that the new location sets all of these up, and that the shared name plate still attaches its logo.

The tests should pin down both paths. After PvPDetailsPage.OnStartBattle, the screen should contain "opponentNamePlate/userContainer/username: Okafor". Window.Show("group.mission") should show the total ratio and "10 / 40" progress under the "group.mission/" prefix. The member stats rows should still list Bob before Commander and show each member's ratio. Nothing in this file should still refer to "groupMission" afterwards.